The local command server answers every request with Access-Control-Allow-Origin set to "*", so a page from any website open in the user's browser can send commands to SolidWorks and read the replies. Only pages served from this machine should be able to do that. Requests from anywhere else should be refused and should not run at all.

Today the request handler adds "Access-Control-Allow-Origin: *" unconditionally and then runs the command. Dropping the wildcard alone would stop foreign pages from reading answers, but their POSTs would still reach the dispatcher and change the model. So I check the Origin header first. If it is present and does not parse as an absolute URI whose host is loopback, I answer 403, close the response and return before dispatching. If it is loopback, I echo that exact origin back instead of "*". Requests with no Origin header, such as the test's own HttpClient or a local tool, carry on as before. An unparseable origin, including "null", gets rejected.

The server test should pin down three things. A POST to befehl from a foreign origin returns Forbidden. One from a localhost origin returns that origin in Access-Control-Allow-Origin. The document title afterwards shows that only one new part was created, which is probably "Teil2". Reading the header back needs System.Linq for Single().